The one-time authorization-as-user report looks up user type names in the session dictionary under the wrong name, so no name is found and the user type name stays empty. It should read the dictionary the server actually provides, DYID_USER_TYPE, so operators see the type's name.

Right now AuthorizationViaUserActionLogic calls sessionData.Dictionaries.GetDictionary("DYID_USER_TYPES"). The session dictionary is probably named DYID_USER_TYPE, singular. With the plural name the lookup returns nothing useful, depending on how GetDictionary handles a missing name. So TryGetValue never finds the chosen user type, and bean.UserTypeName ends up null even for a Player. The fix is to use the correct name in that call and in the class summary that documents it. I could make the lookup accept either spelling, but that would only hide the mistake. What GetDictionary does with an unknown name still needs a look, in case it throws instead of returning an empty map.

The test fixture builds its TDictionary with the same plural name. That is why the test would pass with the plural name the code uses. The fixture has to use DYID_USER_TYPE too, mapping t1 to Player and t2 to Agent. The test should check that the name resolves for the default Player type and for an explicitly chosen Agent type.